When the check for whether a username or email is already taken cannot reach the server, the sign-up screen handles it wrongly. Depending on earlier attempts, it either says the username or email already exists, which is untrue, or it goes ahead with sign-up as if the name were free. A network failure should produce a plain "Sign up failed. Please try again." message and leave the form usable for another try. Also, when the final sign-up step fails, the sign-up screen stays open behind the failure dialog. It should close instead.

The handler waits on _isCheckUsernameDone and then on _isCheckEmailDone. It then branches on _usernameExists and _emailExists, which only the success callbacks update. OnCheckUsernameFailed and OnCheckEmailFailed just mark the check done. So after a failure the decision rests on a stale value. On a first attempt it is the initial true, which gives a misleading "already exists" dialog. After an earlier check found the name free it is false, and the flow goes on to sign up even though nothing was checked. Setting _usernameExists to true in the failure callback would hide the second problem, but the user would still see the wrong reason.

So I'll add a single _isCheckFailed flag that both failure callbacks set. Each branch then treats "failed or exists" as the stop condition and picks the "Sign up failed" text when the flag is set. That branch already runs the loop over _trans children, so the form is handled the same way as for a taken name. I reset the flag right after showing the dialog so it can't leak into the next attempt. One flag is enough because the username and email checks run one after the other and the username branch probably stops before the email check starts. Separately, the handler that runs when the actual sign-up fails already signs out of Google, hides the activity indicator and shows the failure dialog. It should also Destroy(gameObject) so the screen goes away.

A test should cover several cases. With the server unreachable during the username check, exactly one "Sign up failed" dialog appears and the username field stays active. The same should hold when the email check fails after the username check has started while the server was reachable. When the final sign-up fails, a third failure dialog appears and no UISignUpHandler remains.